A building sold during the first simulated year needs a guarantee that its sale proceeds show up exactly once: in the first yearly step, valued as a whole year, and never again in later steps. This should hold for a mid-year sale and for a sale exactly twelve months after the start.

The existing tests around `sim.Price` already check values such as `Verkehrswert` reaching 0. Nothing pins down how `Verkaufserloes` behaves when the sale date falls inside the first year. The `Model(Document(), start, saleDate)` helper lets me build a case where the building is sold some months after a 2026-01-01 start, and `Simulator.Step()` advances one year at a time. I expect the rent of the months before the sale to be taken for a whole year, so the first step should report 240000. The second step must report 0, because the building is already gone. The risk is proceeds being counted twice, or slipping into the following year.

I am only adding a test, since the current calculation probably already does this and I want to lock it in. A theory with 6 and 12 months covers a mid-year sale and the boundary case, where the sale date lands exactly on the start of the second year. The 12-month case is the one most likely to be off by one in the year assignment. Asserting both steps checks the amount and also that the sale is booked only once.